Refunds cannot be printed as a separate document on some receipt printers: the Windows Epson printer, the virtual Posnet Thermal simulator and the additional non-fiscal receipt printer. These devices should be treated as able to print refunds, so that refund printing works on them the same way it does on printers that already support it.

Today EpsonPrinter only implements IEpsonPrinter. Whatever decides if a device can print a refund probably checks for the IPrintableRefund capability interface, so these printers get skipped. The least invasive fix is to declare the interface on each class: EpsonPrinter, VirtualPosnetThermal and AdditionalNonFiscalReceiptPrinter. I still need to look at what IPrintableRefund requires. If it has members, each class must get them. EpsonPrinter should route them through the system printer provider with device index 0, like its other calls. The virtual printer should just succeed with no device I/O, to match its "every operation succeeds" contract.

Alongside this I rename the remote method CheckIfCanPrintCopy to CanPrintCopy. CheckIfCanPrintCopyHandler builds its remote command with that value, so it changes too. The remote side must accept the new name, which still needs checking. Tests should confirm that each of the three printers is seen as refund-capable, and that a remote copy check sends CanPrintCopy.